The language-loading code opens streams on entries inside ModInstaller.bin and never closes them. It does this once per language while building the language list, again for the chosen language file, and again for the default language used to fill in missing strings. These streams should be released when each file has been read, so that loading or listing languages does not hold resources any longer than needed.

In this file each language routine opens ModInstaller.bin inside a using block and then calls Open() on a ZipArchiveEntry. That happens inside both foreach loops over langList, for the chosen language file (stream2) and for the default language file (stream3). Every stream is handed to XDocument.Load and then dropped without being disposed. The archive is disposed when its using block ends, but the entry streams are left to be cleaned up whenever the runtime gets to them, and in the loops one stream is opened per language. Other parts of the project are getting the same cleanup, for ZipArchive, HttpClient, Process and the embedded resource stream.

The smallest fix is a using declaration on each stream. The stream then ends with its enclosing scope: each pass through the loop, or the rest of the archive block for stream2 and stream3. Wrapping each Load in its own using block would also work, but it adds nesting for no benefit, because nothing reads the streams after XDocument.Load. For stream3, the defaultStrings sequence comes from an XDocument that is already fully loaded, so disposing the stream does not change what later code sees. The variable names stay the same, so nothing further down needs to change.

A test should load the language list and switch to a language that lacks some IDs. It should then confirm that the names, ISO codes and strings, including defaults filled in from the default language, come out as before.